The journey tests only check that the generic product onboarding appears. Nothing checks that each branded onboarding flow opens when an angler adds their first product of that brand. There are three kayak brands (Vibe, Lightning Kayaks, FenreNia) and two lure brands (13 Fishing soft plastics, Alrevia crankbaits). If one flow stops being wired to its brand, no test fails. We want one journey test that adds a product of each brand from My Gear, confirms that brand's flow opens on its "you did it" screen, and confirms the angler can get back to My Gear.

Today the tests assert that `ProductOnboardingContainerViewModel` becomes visible, and that is the only onboarding coverage. The branded flows each start on their own "you did it" screen: `VibeKayakYouDidItViewModel`, `LightningYouDidItViewModel`, `FenreNiaYouDidItViewModel`, `TfYouDidItViewModel` and `AlreviaYouDidItViewModel`. Which one opens depends on the brand of the saved kayak or lure, and nothing pins that mapping down. The seeded gear families are probably being widened elsewhere; the API test now expects 22 rather than 7. So each brand probably has exactly one model under it, which lets me pick it with `.Single()`.

I'll write one test that signs up a fresh angler and goes to My Gear through the bottom nav. It then loops over (brand, flow) pairs for kayaks, using gear type #5 and `AddKayakViewModel`. After that it loops over (category, brand, flow) triples for lures, using type #1 and `AddLureViewModel`. This is better than five separate tests because each flow only fires on the first product of its brand, and one angler can trigger all five in turn. The cost is shared state: each pass must leave the app on My Gear so the next `AddGearCommand` works. I'll put that in a helper, `LeaveFlow`. It asserts that the flow's first screen is on top right after save. It then waits in half-second steps, up to 20 times, for the screen to advance on its own. Finally it presses back, at most 4 times, until `UserGearViewModel` is current. The bounded loops keep a broken flow from hanging the run. A flow that never advances doesn't fail inside the wait. Instead it probably shows up when the back presses don't reach My Gear and the next step breaks.

The test pins down two things. The first is the exact screen type named for each brand immediately after saving. The second is that the flow can be left back to My Gear. The lure loop sets category before brand, on the assumption that the brand list is filtered by category. That still needs checking against `AddLureViewModel`.